Removing an event handler from a XamButton through the native UI bridge does not let the base bridge clean up its own bookkeeping, unlike adding a handler, which does call it. Removal should also reach the base bridge, so that add and remove stay symmetric and nothing is left registered.

Today RemoveHandler in this XamButton bridge handles only the Click case itself. It detaches the bridge's listener and drops the stored handler no matter which handler is passed in. The doc comment says outright that, unlike AddHandler, the base bridge is not called. So any events the base class routes, and any state it keeps when AddHandler calls it, are never torn down on removal. The likely result is lingering subscriptions or leaked handlers for non-Click events. I will call base.RemoveHandler first, mirroring AddHandler, and then keep the existing Click-specific detach. I will also reword the comment to say the base bridge is called as in AddHandler.

I am keeping the Click rule that one removal clears forwarding for all subscribers. That is existing behaviour and not what this task is about. One thing still needs a look: the base may also act on Click, and calling it twice must not throw. A test should add and then remove handlers for both Click and a non-Click event. It should check that the base-side registration goes away and that Click forwarding stops.